The free-roam unlock code in PlayFreeRoam is harder to read than it should be. Locals are named generically as num, and calls to SetState carry a redundant named argument. A sibling script also qualifies gameObject with an unnecessary base prefix. I'd like these cleaned up so the intent is obvious at a glance, with no change in behaviour, before anyone touches the unlock logic.

Today the unlock method reads the threshold from VEHICLE_COUNT_TO_UNLOCK_FREEROAM, defaulting to 2. It stores the result of UnlockedVehicleCount in a local called num and compares with >= to decide the state. When the player is short, it writes the difference into remainingCount. UnlockedVehicleCount also uses a num, which it increments for each of vehicle types 0 to 9 that CheckVehcileUnlocked reports as owned. The same bland name means two different things, a total versus a running tally, so I'll rename them to unlockedCount and count. The SetState(state: true) form adds nothing with a single bool parameter, so I'll pass the value positionally. In ShowWithInternetReady, gameObject needs no base qualifier. I'm leaving the misspelled CheckVehcileUnlocked alone, since renaming it could ripple into other callers I'd have to check first.

This is purely cosmetic. The comparison, the subtraction feeding remainingCount.Text, the loop bounds, the null check and the FORCE_FREEROAM_UNLOCK branch all stay identical. A test should pin that behaviour down. At the threshold, SetState gets true. One below, it gets false and remainingCount shows the gap. When the force flag is set, the state is true regardless of ownership.